The EMS2.4 image checks spell out their sizes and limits as bare numbers, even though the same values already have names in the class. The file-size switch, the start-address range check in CheckBootBlock and the identity ranges each carry their own copy, and a doc comment even warns that CheckBootBlock repeats the values. Changing one copy silently leaves the others behind. I want each of these values defined once and used everywhere from that one place, with every file still accepted or refused exactly as it is today.

Today the class defines names for the image layout, such as AllSize, MpcSize, CodeSize, DataSize, EntryMin and EntryMax. The code that should use them ignores them. The size switch matches on 8650752, 8667136, 8388608 and 262144. CheckBootBlock tests the big-endian word at offset 4 against 0x00800000 and 0x00803FFF. The second IdentityRanges entry is written as 0x40000 and 0x800. The doc comment on EntryMin even says CheckBootBlock repeats the values as literals, which admits the duplication instead of removing it. The values agree right now: 8650752 is 8 MB plus 256 KB, 8667136 adds the 16 KB MPC tail, and the entry bounds match EntryMin and EntryMax. That agreement only lasts until someone edits one side.

The fix is to point every use at the named value and delete the comment about repetition. I could also rework the switch into if/else comparisons, but that is not needed. The switch reads clearly as it is. It just needs its labels to be the constants. C# accepts only compile-time constants as case labels, so AllSize, MpcSize, CodeSize and DataSize must be const rather than static readonly. BootBlockSize is const, and these probably are too, but I'll confirm before relying on it. For the identity range I use a record offset constant and a size constant, RecordAt and RecordSize, holding 0x40000 and 0x800. The pair keeps its start-and-length reading.

The same habit shows up next door. The resume check loops over bytes 8 to 29 as literals, and it should use Ems24Scope.SerialAt and SerialEnd, the bounds this file's serial loop already uses. The EMS2.2 read check compares the shadow length to 0x400 and should use a named shadow size. While I'm there I'll rename idDir to readsDir, since it holds the reads folder.

Behaviour must not move at all, and tests should pin that down. Each of the four exact file sizes should keep its present outcome. An MPC-size file with one non-0xFF byte past AllSize should still be refused. A code-only file should still need a MICRO write, and a data-only file an EEPROM write. The inclusive entry bounds need checking at both edges: 0x00800000 and 0x00803FFF pass, and the values just outside them fail. IdentityRanges should still produce the same two ranges.